The request mapping relies on installment and split type defaults that need updating. An installment request with type 0 should mean "no installment type" instead of interest-free. A split type that is missing, numeric or unrecognised should fall back to percentage. Without this, unspecified requests get the wrong payment behaviour.

Today the InstallmentRequest to Installment map turns Type 0 into InstallmentType.NoInterest and casts any other value straight to the enum. MapperSplitType returns SplitType.Default for null, empty or digit-only strings. It also returns Default when Enum.TryParse cannot match the lower-cased name. The enums probably now carry InstallmentType.None and SplitType.Percentage as the intended neutral values, so the mapping has to point at those. Otherwise 0 means interest-free and an unspecified split picks a member that is no longer the agreed fallback. The smallest fix is to swap the two fallback targets and leave the structure alone. The summary comment on MapperSplitType needs to name the new fallback too.

The digit check stays. Without it, Enum.TryParse would accept "1" or "-1" and choose a member by number, which the method is meant to prevent. Nonzero installment types still rely on the direct cast, so I still need to check that the enum's numeric values did not shift along with the rename. Tests should pin Type 0 to None, and the split fallback to Percentage for null, "", "2" and an unknown word. A valid name in mixed case should still parse to its member.